A player who leaves a running duel and starts the game again should be put straight back into that match: the fishing game's HUD, the next mini round from the server, and then the duel summary. Nothing checks this today. The headless host may also be unable to load the fishing match's scene, and the test runner has no way to start the game a second time after a first session ends. Without coverage, the rejoin path can break quietly. It is also one of the flows players are most likely to hit, for example after a crash or a closed app.

The existing duel test in MatchTests runs the tutorial, enters Arena 1, plays a duel against the server's player, and checks the summary and the return to MainScreenWindow. To keep the match short it writes its own temporary copy of model.json with "miniRoundTime": 30 replaced by 3, inline in the test body. A rejoin test needs the same short model. Pasting that block a second time would duplicate the temp-path and replace logic, so I'll pull it into a small private static helper that returns the path, and have both tests call it.

The new scenario needs two launches. The first runs the same opening as the duel test up to "click playButton; wait 8" and then stops while the duel is still running. The second launch logs in and should land in the match. GameSession.Run probably needs an extra script argument that runs on a fresh start after the first one, against the same server state. I still need to check how Run starts the process and whether the server keeps the room alive between the two runs. On rejoin the client goes into the fishing match, which, as I understand it, Minigame loads as "scene_minigame" beside MainScene. The Host registers MainScene levels and "Bots" but not this scene. I'll register it with a builder that places the Grid, both rods with their lines and lures (plain and "_enemy"), the Fishery, and the FisheryCamera. The match spawns gear under the rods, so I'll destroy any children the rod placement brings along. While I'm in Host, the click lookup already splits "type" arguments into words, and for every other verb words[0] is the whole argument. So FindUnderCanvas(words[0]) does the same thing with less branching.

The combined output holds both sessions, so the assertions must only look at the text from the last "<color=orange>LoginWindow<" onward. Otherwise the first run's windows could satisfy them. The test should pin down three things. First, the window chain after login is exactly "LoginWindow > MainScreenWindow > GameHudWindow" followed by a newline, so no tutorial or popup sits on top. Second, a "<<< " MiniRoundStart arrives in that second session. Third, after the remaining wait the chain reaches DuelSummaryWindow, which shows the rejoined match actually plays through.

The chosen waits depend on the 3 s rounds. With the 30 s default the second session would still be mid-round after twelve seconds, which is another reason both tests share the short model. Some MainScreenTests assertions on outgoing ">>>" messages probably need to be relaxed alongside this, depending on how those messages end up logged. I'll check that they still pass.